When a job finishes almost at once, its "please wait" window can be closed before it has appeared. It then appears anyway and stays open with nothing left to close it. The window should simply not appear in that case, and a close should still work however it is timed against the show.

Today the show path of PleaseWaitForm marshals itself to the right thread, starts the animation and calls ShowDialog. CloseForm goes through Invoke when InvokeRequired is true. Before the window handle exists, InvokeRequired is probably false, so an early CloseForm runs directly against a form that has not been shown yet. That close is lost. The later ShowDialog then blocks, and nothing comes back to close the window. Checking IsHandleCreated on its own is not enough, because the handle can be created between that check and the close.

So I record the close in a flag, m_closed, and make the check and the handle creation one atomic step. I take a lock on the existing m_callBacks list for this, which saves adding another lock object. The show path checks the flag under the lock and returns without showing if the form has already been closed. If not, it calls CreateHandle while still holding the lock. CloseForm sets the flag under the same lock and returns early when no handle exists yet. Once a handle does exist, CloseForm takes its Invoke path, and the close reaches the UI thread.

One case is left: Invoke queues the close, and it may run just before the modal loop starts. That probably still needs a look. A test should close before showing and expect the show to return with no dialog. It should also close after showing and expect the dialog to end.